The registry-backed tests wipe real settings under the current user: after a run, any existing Version or UsageLogFolder value is simply deleted rather than restored. Tests should leave the developer's registry exactly as they found it, and registry-using test classes shouldn't interfere with each other when run in parallel.

Right now the usage-events test in VIManagerTests writes Version and UsageLogFolder under RegistryEditor.RootKey. In its finally block it calls DeleteValue on both. If a developer already had those values, they are gone after the test. The album-folder and thumbnail-setting tests in the other classes clean up the same destructive way. The test classes also touch the same root key, and xUnit runs classes in parallel, so one test can wipe or overwrite another's setup.

I'm using a shared helper here instead of hand-rolling a save and restore in each test. The helper records the prior value and its kind, or the first missing key, before the test writes. On Dispose it sets the old data back or deletes only what the test created. So this test saves both value names before CreateSubKey and disposes the helper in finally, ahead of deleting the temp folder. It also joins the registry collection so it runs serially with the other registry tests. A check worth pinning down is that a pre-existing Version survives the test unchanged.